The owner SortableRecordsCollection steps through the list's shared enumerator one record per GetNextRecord call. Every time it asks the list for an enumerator, that enumerator goes back to the start, so its walk cannot continue from the current record. Fetching the enumerator should keep the current position, and the owner should control when iteration restarts.

Right now SortableRecordsList keeps one SortableRecordsEnumerator, creates it lazily in GetEnumerator and calls Reset on it each time before returning it. The field comment says so: every GetEnumerator call rewinds the shared instance. The owner collection advances records one GetNextRecord call at a time. So any GetEnumerator call made partway through moves the position back to the beginning, and the owner's walk either repeats records or never moves forward. I will remove the Reset call from GetEnumerator so it returns the shared instance wherever it currently stands. Then the owner has to reset it itself at the start of each pass. That owner-side code is in another file and still needs a look.

A fresh instance per call would isolate callers. It would not help, though, because the owner depends on the position surviving between calls. As now, two callers enumerating at once, including a plain foreach, still share one position. A foreach would also begin wherever the last walk stopped unless something resets first. I need to check those callers. I will update the field comment to describe the new contract. Tests should check three things: GetNextRecord returns each record once and in sorted order, a second pass begins from the first record after the owner's reset, and calling GetEnumerator partway through does not rewind the position.